The settings code that rebuilds the active story's ground plan after a setting changes no longer matches the current ground-plan recalculation entry point, so it fails to build. It should compile again and keep rebuilding the plan exactly as before.

In two places the settings code asks AECManager for the story behind the active foil via GetStoryFromFoil. When a story comes back, it calls MeCalculateGroundPlan(Story, true). The first place then restores AutoWallClipping from tmpAutowallclipping. MeCalculateGroundPlan probably now takes a third parameter, and these two-argument calls are what break the build. I keep the change to the call sites rather than adding a two-argument overload on AECManager. An overload would hide the new parameter from every caller, and I would rather each caller states what it passes.

Here I pass null for the new argument. These rebuilds act on the whole active story and have nothing extra to supply, so null should probably give the same behaviour these calls had before. I still need to check that MeCalculateGroundPlan accepts null there and does not dereference it. Both calls need the same edit. The story null-check and the flag handling around them stay as they are. A test should change a setting with an active story and confirm the ground plan is rebuilt. It should also cover the case where no story is found, so that no recalculation runs.